On devices whose locale uses a comma as the decimal separator, such as German, the star ladders and average stats in GameStat are read wrongly. For example, "9.6" does not come out as 9.6 seconds, so star awards are off. Numbers should parse the same way on every device locale.

GameStat reads the star ladder entries and the three averages (accuracy, time, attempts) with Convert.ToDouble and no format provider. That uses the thread's current culture. The stat data is written with a point as the decimal mark, so under something like de-DE a value such as "9.6" is probably taken as 96 or rejected. Either way the time stars for ladders like 10, 9.6, 9.2 break. The fix is to pass CultureInfo.InvariantCulture to every one of these calls. Making the data file locale-aware would be the wrong way round, since the data is fixed and the device locale is not.

Score has the same problem. It writes and reads time and accuracy in the current culture, so it needs matching invariant ToString and parse calls. While in there, Score should also write success, and older 9-field lines should still load. The round-trip test should run under de-DE as well as en-GB, restore the culture afterward, and check a ladder value. Succession's ladder at 9.5 s should give 2 time stars on every culture.